Result-code checks after device communication are inconsistent: some compare against the bare number 11 for a timeout, and one success check uses the backup/restore result enum for a sequencer result. Checks and comments should name the right result codes, so timeout and failure messages stay correct.

In this file, the `ret` check near the read path tests against `BackupRestoreManager.EnumResult.SUCCESS`. The value being checked probably comes from the sequencer layer, so it should be judged against `SequencerManager.EnumResult.SUCCESS`. If the two SUCCESS values happen to match, nothing changes at runtime. If they differ, a good result could bring up the error dialog, or a failure could slip through. The comment on the restore call also names MasterManager as the other source of codes. The codes actually shared with BackupRestoreManager are probably SequencerManager's, so the comment should name it to keep the warning about distinct enum values accurate.

The same cleanup belongs in the other forms. They test `== 11` to choose the master-inquiry timeout message, and that number should become the named sequencer timeout value. Where the timeout test sits before the general non-zero check, that order must stay. A test should check that a successful sequencer read shows no error dialog, and that the timeout code still shows the timeout message rather than the generic read or write error.